The guild map's buildings other than the store have no tests. The rest room's capacity and paged beds, learning library skills, fusing items at the processing factory, and the guild-affairs steward's actions could break without anyone noticing. These screens gate real server requests on leadership, building level, item counts and a disband countdown. I want tests that pin what each screen shows, which requests it sends, and when it refuses. In particular, a non-leader or an over-level request must never reach the server, and a member must see only the steward option to view who wants to lead.

The existing `GuildBuildingTests` enter the guild map through `EnterMap(leader)`. That helper sets canned replies for belong info, brief info, building base info and diamonds. The brief-info reply today carries level, money, member count, popularity and construct power. It carries nothing about the player's rights or position slots. The steward NPC's buttons probably depend on those fields, so I extend the shared reply in `EnterMap`. It gets `dwRights` of 65535 for the leader and 0 otherwise, plus an `astPositionNum` entry for position 2 with `maxNum` 1. Exactly how position 2 is used still needs a look in the family manager. I put these fields in the shared reply rather than in per-test overrides because the brief info is requested on entering the map, before any steward test could swap the reply.

The default building base reply has the library at level 0 and no factory. For those tests I add a helper, `OpenBuildingsWithLibraryAndFactory`. It sets the `FamilyLibraryLevel` and `FamilyProcessingFactoryLevel` prefs, overrides the base-info reply with four buildings (the library at 2, type 5 at 1), and then opens the list. Keeping it a static helper beside `EnterMap` matches how the file already builds state and avoids a separate fixture.

The rest room test goes through `buildings[1]`. It checks four things. The capacity reads "2/30" and the level reads 2. The leader's bed label is coloured. Paging starts at "1/4" with no left button, and moving to page two drops Bob from the screen. Closing the room must return to the list.

The library tests cover both the happy path and the refusals. Tapping an unlearned skill shows "Iron Skin" with a Learn button. Confirming the cost box ("150 build power, 1 h, 1500 guild money") sends one oper request with `dwSkillID` 2, `bOpType` 1 and `bOpTimes` 1. The screen then refetches library info, so it is requested twice, and shows the localized learning state. For the refusals, I check two cases. A non-leader sees "Only the guild leader can do that." When the skill's next level would exceed the library's level, the player sees "Raise the library's level first." In both cases no cost box appears and no oper request is sent. That last assertion matters most, because the screen must block these requests on the client side.

The factory tests give Alice five Fusion Stones and 5000 money, with three fusions left. Two fusions show "4/5" stones, "2/3" remaining, "40/500" contribution and "1000" money. After the server answers, the backpack should drop to one stone, the remaining count should read "0/1", and contribution should read "0/460". So the screen must take its numbers from the response and not from its own arithmetic. Three fusions ask for six stones, which shows "[ff0000]6[-]/5", raises the not-enough-items tip and sends nothing.

The steward tests cover four things. Rejecting a volunteer shows the formatted sentence, sends one reject request, shows the success tip and closes the box. Asking to lead quotes 200 diamonds and sends one request. Disbanding shows "10s" with the confirm button hidden. After `Engine.Run(11f)` the confirm button can be tapped, and one dismiss request leaves `HasFamily()` false. A member sees only "Who wants to lead", with no dismiss or reject buttons, which is where the `dwRights` value does its work.